Add a test guarding this case: when this device can't read the cloud copy of a save, it must fall back to the local save and must not push that local copy over the cloud one. Today nothing checks this. A cloud save from another device may hold newer progress (a higher revision, more clears). If a read fails because the provider is offline, that save has to survive intact. Once the cloud can be read again, loading should pick up the cloud save. Without coverage, a later change could silently lose a player's progress from another device.

The test double `CloudChangePlatform` keeps cloud files in a dictionary. Its `TryReadCloudFile` just returns what the dictionary holds, so it cannot simulate an outage. Every existing cloud test assumes reads succeed. The dangerous path is `SaveGameFileStore.TryLoadBest` when the cloud is unreachable. If it treats a failed read as "no cloud save" and then syncs the local copy upward, a revision 5 save written on another device would be replaced by this device's revision 3. I'd rather pin this with a test than trust that the current logic handles it. I still need to check how `TryLoadBest` deals with an exception from the provider, whether it catches it or lets it through.

I'll give the fake a public `FailReads` field. When it is set, `TryReadCloudFile` throws an `IOException` instead of returning false. A real provider that is offline might throw rather than return false cleanly, so throwing is the harsher and more realistic case. It also makes sure the store does not treat "couldn't read" the same as "file absent". Writes stay unaffected, so any overwrite would show up in the dictionary.

The test needs two stores sharing one file name but using different folders, standing for two devices. This device saves revision 3 locally without the platform. The other device saves revision 5, with two clears, through the platform. I capture the byte array now in the cloud. With reads failing, `TryLoadBest` should still succeed, report source "local" and revision 3. `Assert.Same` should show the cloud entry is still the exact same array, which proves nothing wrote to it. Then I clear the flag and load again. That should report "cloud" with two clears, proving the cloud save survived and is preferred once it can be read.